The report-update path in the admin dashboard repository holds the results of renaming a report's PDF and CSV objects in variables named res0, res1, dict0 and dict1. The names do not say which file each result belongs to, so it is easy to read the wrong URL or mix up the two checks. I want these names to make clear which rename and which extracted URL each one is. This is a readability cleanup only, and the update logic must not change. It fits with a wider naming tidy-up across the codebase.

The update method renames two objects through _objectStorageService.RenameObject, first the ".pdf" file and then the ".csv" file. Both calls use the old report.Title and the new updateReportDto.Title. If either result's StatusCode is not 200, it returns the error response. Otherwise it casts each dynamic result to IDictionary<string, object> and reads "Url" from it into pdfUrl and csvUrl. Only after that does it assign the new title and URLs to the record. The only thing tying res0 to the PDF is its order of declaration, and dict0 is just res0 under another name. A misplaced index would quietly swap the URLs.

I will rename the rename results to pdfRename and csvRename, and the dictionary views to pdfRenameValues and csvRenameValues. I am not restructuring the flow, for example with a helper that extracts the URL or a typed result in place of dynamic. That would change behaviour around the cast, which the comment says throws into the catch and returns 500 when the result is not a dictionary. That would be a separate decision. The known gap stays as it is, where one rename can succeed while the other fails. It is out of scope for a naming change.

These are local variables, so nothing outside the method needs to change. The other naming fixes, such as GetCovertemplateAsync becoming GetCoverTemplateAsync, are done in their own places. Existing tests of the update path should still pass unchanged. They should confirm that pdfUrl comes from the PDF rename and csvUrl from the CSV rename, and that any non-200 result returns the error without touching the record.